The statistical reports sometimes show a bare payment code instead of the payment's name. This happens both in the payment column of the sales detail report and in the pay-type report. It affects the built-in payment types and custom types a company has since deleted, so old sales become hard to read. Every payment should show its proper name. Only a code that nothing recognises should fall back to being shown as-is.

Right now the order-payment summary builds its lookup from `new CustomPaymentTypeService(_WorkContext).AllPaymentList(true)`. For each payment it takes the first entry whose `PaymentCode` matches, or the code itself if none matches. The pay-type report does the same lookup inline. `AllPaymentList(true)` probably does not cover both the built-in types defined in `Configs/SoftPaymentConfig.config` and the company's deleted custom types, so I still need to check exactly what it returns. Either way, a report over history has to name every code that was ever used. I'll build the list myself from two sources: the built-in payments from `ConfigureManager.PaymentConfig.Payments` (code and name), followed by `CustomPaymentTypeService.GetAll(true)`, which includes deleted entries. A plain list of key/value pairs keeps that order. Because the lookup takes the first match, a built-in name wins over a custom type that reuses the same code.

`ConfigureManager.PaymentConfig` may be null, for example if configuration was never initialised, and then the built-in part is just empty. I'll put the lookup in a small `PaymentName` helper that falls back to the code, and move the pay-type report onto the same helpers so the two reports cannot drift apart. A test should call `ConfigureManager.Init()` and record a payment with a built-in code such as '001'. It should then check that the sales report shows the configured name rather than the code, alongside the paging and totals it already checks.